The measuring tool in the scene view misses what sits under the cursor. Its ray starts at the camera position instead of the mouse ray's own origin. With orthographic views, or anywhere the two differ, the wrong point gets measured. The cast should follow the actual mouse ray.

Right now the raycast in this custom tool takes Camera.current.transform.position as its origin and borrows only the direction from HandleUtility.GUIPointToWorldRay. In a perspective view that roughly works, because the mouse ray passes through the camera. In an orthographic scene view, though, every mouse ray is parallel to the others and starts at a different point on the view plane. Starting from the camera centre then sweeps along the wrong line, and it hits whatever sits behind screen centre, not under the cursor. Leaning on Camera.current is also fragile outside repaint events. So I take the ray once and use both its origin and direction.

The backface toggle, the infinite length, the ~0 mask and QueryTriggerInteraction.Ignore all stay as they are. The test that frames each object relies on casting from the camera, so its description should now say it casts the mouse ray. A test should check that the hit point matches the object under the cursor, ideally in an orthographic view too.